Several misspelled or unclear identifiers have crept into the game's controller scripts. Examples are `onePreviewClick`, `isRuning`, `DISBLE_COLOR`, `mousePosiiton`, and a local named `levelBtCtrls` that holds a single button controller. They make the code harder to read and search. These names should be corrected across the scripts, with no change to gameplay or button behaviour.

In the level chooser, the handler for the preview (previous page) button is called `onePreviewClick`. It plays the click sound, decrements `currentPage` and clamps it at 0. The stray "e" makes it read like "one preview". The local that fetches the `LevelButtonController` for `Settings.currentLevel - 1` is named `levelBtCtrls`, a plural, next to the loop variable `levelBtCtrl`. I'll rename the handler to `onPreviewClick` and the local to `currentLevelBtCtrl`. The local name then says which button it marks with `setCurrentLevel`. The handler is private and called only from the raycast branch in `Update`, so both names change together within this file.

The same cleanup applies elsewhere. `isRuning` becomes `isRunning` on CircleController, and GameController's pass check calls it, so that caller must be updated. `DISBLE_COLOR` is private to LevelButtonController. `mousePosiiton` is local in the menu and passed-level controllers. Nothing should change at runtime. Checking that the project compiles and that the preview button still pages back and stops at page 0 is enough. Other references to `isRuning` still need a search, including any scene or inspector bindings by name.